Across the controllers, the variable holding the row we just inserted is named `lastLogin`, `lastStaff`, `lastContact` and so on. The name suggests "most recent row in the table," but the lookup matches by the inserted entity's id. The names should say what the variable really holds, so readers don't mistake the lookup for a newest-row query.

In both login-creating methods here, the code calls `_loginBo.Add(login)`. It then searches `_loginBo.GetAllUser()` for the first entry whose `Id` equals `login.id`, and if one is found it converts that `Id` into the returned `id`. The lookup is keyed on the id of the login just added, not on any ordering, so `lastLogin` misdescribes it. Someone skimming could assume it fetches the latest row and worry about concurrent inserts, or "fix" it into an ordering query. I'm renaming it `addedLogin` in both places and leaving behaviour untouched. Any `Id` conversion, null check and `transactionScope.Complete()` stays where it is.

The same `last*` pattern appears in the staff, contact, link, story, type, advertise, category, photo, video, menu-member and meme controllers. I'll rename those the same way, to `addedStaff`, `addedStory` and so on, for consistency. I'm not removing the read-back or returning `login.id` directly. That would change when 0 comes back, which is outside a rename. There's nothing new for a test to pin down beyond the existing tests still compiling and passing.